The ExportExcelNPOI export code that builds advance-invoice (avans) sheets refers to the VB `Format` function and the `Font` type by their short names. These names are probably becoming ambiguous, or may start binding to something other than the VB string formatter and the GDI+ font class, so the partial class may stop compiling. I want every invoice-number formatting call and every font construction here to resolve unambiguously. The invoice numbers and cell fonts must come out exactly as they do today, and the code should keep working whatever other namespaces the project imports.

This part of ExportExcelNPOI does two jobs. It builds the displayed invoice number, `sBroj`, from the `Broj` and `Datum` columns, and it creates the NPOI cell styles for totals and the ZKI line. The number uses the bare `Format`. Case 0 pads `Broj` with "00#" and appends "/" and the four-digit year. Case 1 gives the year, a dash, the two-digit month, then the padded number. Case 2 fills `NumeriranjeCustomString` placeholders such as `<G>`, `<MM>`, `<DDDD>` and the B-token loop, and falls back to the Case 0 shape when that string is empty. The styles are built with `New Font(...)` from `FakturaFontM` and passed to `KreirajFont`.

Both short names are fragile in a file that also imports NPOI. The bare `Format` only means `Microsoft.VisualBasic.Strings.Format` because of the project-level VB import. Any other `Format` in scope, such as a member or type from an imported namespace, would make the call ambiguous or bind it to the wrong overload. `Font` has the same problem next to NPOI's font types. The sibling partial files use `Drawing.Font`, a partial qualification that can also resolve against some other `Drawing` namespace under an imported root. The cause is probably an import or package change that brings such names into scope. Either way, the fix is to stop depending on how names happen to resolve.

I will write `Strings.Format` and `System.Drawing.Font` everywhere in this file. I could add file-level import aliases or drop a conflicting import instead. Aliases would have to be repeated in every file of the partial class, and they can still clash later. Dropping an import could break unrelated code that needs it. Full qualification at the call sites is explicit and changes nothing else. `Strings.Format` is the same function the bare `Format` resolved to, so the formatted text should be identical. `System.Drawing.Font` is the same type `KreirajFont` already accepts. I am leaving `FontStyle` unqualified for now. It probably resolves cleanly, but it deserves a quick check if the build still complains.

For edge cases, the comments say the placeholders include their closing ">", so `<G>` cannot match inside `<GG>` and replacement order does not matter. That stays true, because only the formatter's qualification changes. `Broj` values wider than three digits stay unpadded under "00#". The DBNull handling of `BrojDodatno` is untouched. The bold switch still follows `FakturaUkupnoBold`, `csUkupno` stays bold, and `csZKI` stays at size 8 in the template's style.

The same qualification is needed in the other ExportExcelNPOI partial files. They build the invoice number with `rw("Broj")` and `rw("Datum")`, and they create fonts with `Drawing.Font` for the invoice and offer (ponuda) styles. `KreirajFont`'s own signature also takes `Drawing.Font` and `Drawing.Color`, and those should become `System.Drawing` too. Once done, any remaining short `Format` or `Font` elsewhere in the class still needs a search.

A test should pin the output, not the names. For a fixed `Datum` and `Broj` 7, Case 0 must give "007/" plus the year. Case 1 must give the year, "-", the month and "007" with no separator. Case 2 with a custom string such as `<GGGG>-<MM>-<BBB>` must match the current result. The empty custom string must fall back to the Case 0 form. On the styling side, the generated workbook's total-cell fonts should be checked for bold versus regular under both values of `FakturaUkupnoBold`, and the ZKI font for size 8.